The TopSale client calls don't send what they're given. GetItemAsync(string[]) and the array-based list query both request the bare "/api/TopSale" and drop their sObjectArray arguments. The date-range query puts fromDate and toDate into the URL using the current culture's format, whose "/" separators split each date into extra path segments. All three should send their parameters as the server expects, independent of the device's culture.

Right now GetItemAsync(string[] sObjectArray) requests "/api/TopSale" and never looks at the array, so callers probably get the default resource whatever keys they pass. The array-taking list method in the try block does the same with "/api/TopSale/". I'll join the array elements with "/" onto the route so each element becomes its own path segment. In the list method the array may be null, so I fall back to an empty array, which still yields the bare "/api/TopSale/". GetItemAsync has no such guard, and string.Join on a null array would probably throw. I should check whether callers can pass null there. Elements aren't escaped, so a value containing "/" or "?" would still break the route. That needs a look too, but it isn't what I'm fixing here.

The date overload interpolates DateTime directly, which calls the culture-dependent ToString(). The existing comment already notes that en-US turns 3 Feb 2024 into "2/3/2024 12:00:00 AM", and those slashes shift every segment after it. I'll format both dates explicitly as "dd-MM-yyyy HH:mm:ss", giving "03-02-2024 00:00:00". That stays one segment and uses 24-hour time, so no AM/PM marker appears. I should confirm the server parses exactly this day-first pattern. A test should check the requested URL for a known date under en-US and under another culture, and check the joined array path, including the null case in the list method.